The sample Camera and the shared Ode helper misbehave. Changing the camera's field of view, near or far clip plane, or viewport does not update ViewProjection at the next Update. Setting TargetPosition leaves the look direction at whatever length the target distance gives, so Move goes the wrong distance. RebuildYawPitch gives the wrong yaw once there is any pitch. Separately, disposing one Samples.Common.Ode closes ODE for the whole library while another instance still uses its world. I want each of these to behave correctly and to be covered by tests, so that samples combining them stop breaking.

In Camera, the FieldOfView, NearClipPlane, FarClipPlane and Viewport setters rebuild the projection matrix but never set the changed flag. Update therefore probably keeps the old ViewProjection until something else marks the camera dirty, and each setter needs to set changed. In the position-based style, the TargetPosition setter assigns look = target - position without normalizing it. Move seems to scale by look, so a target five units away multiplies every step by five. Normalizing there fixes that. RebuildYawPitch has two faults. First, it takes Acos(look.Z) of the full vector, which is only right when pitch is zero. Second, it assigns Yaw before pitch, and the Yaw setter rebuilds the direction from the stale pitch. I'll write the pitch field first and then compute yaw from Z divided by the length of the level part. A straight vertical look has no level part, so I floor that length at 1e-9 to avoid dividing by zero.

The Ode helper's Dispose calls DOde.Close whenever ODE is initialized, even when another instance still holds a world. A static instance count fits better than asking the library whether anything is still alive. The constructor increments it. Dispose decrements it only if this instance still had a World, so a second Dispose cannot drive the count down twice. ODE closes only when the count reaches zero. The doc comment should say the last instance disposed closes ODE.

The tests should pin each point. For every projection setting, ViewProjection changes after Update and equals View * Projection. With a target five away, Move(0, 0, 2) ends at (0, 5, -18). Setting Direction from yaw 1 and pitch 0.3, then rebuilding, returns that yaw and pitch and the same direction, compared after rounding. For Ode, disposing the first of two instances leaves DOde.IsInitialized true and the second world still steppable, and disposing the second closes ODE.